When a watermark is drawn at an angle with a margin, the margin pushes the watermark in a rotated direction rather than straight right and down on the page. Margins should shift the watermark along the page's horizontal and vertical axes whatever the rotation angle.

The method currently computes xTranslate and yTranslate through GetXY and translates the graphics by them. It then rotates by angle and calls DrawImage at margin.Left, margin.Top. Those draw coordinates apply after the rotation, so they are in the rotated frame. The margin offset is therefore turned by the same angle as the watermark. At 0 degrees this works. At any other angle the watermark moves diagonally or even partly off the image.

I will add margin.Left and margin.Top to the translation done before RotateTransform, and draw the watermark at the origin. That keeps the margin in page coordinates. The existing comment on order still holds, since the translation stays ahead of the rotation. With a zero angle or a zero margin the result matches today's output. A test should draw a rotated watermark with a nonzero margin and check that the watermark's position shifts by exactly the margin along x and y, compared with the same call with no margin.